The question-bank editor has misspelled identifiers: the add-knowledge-point button and its click handler are spelled "Kwon", and the grid column layout method is spelled "Gried". These should be corrected so the code reads properly and the tests refer to the right names.

The editor form declares the add-knowledge-point label as btnAddKwon, wires its Click to btnAddKwon_Click, loads its image from the resource key "btnAddKwon.Image", and gives it the Name "btnAddKwon". A sibling method, LayoutGriedViewColumnText, is called once after the row filter is set. I am renaming all of these to Know and Grid. Renaming in the designer code alone is not enough. The resource lookup string changes too, so the .resx entry probably has to be renamed to match, or GetObject will find nothing. The btnSetKown field has the same kind of misspelling, but I am leaving it alone for now to keep this change small.

The UI test invokes the handler by its string name through Ui.Click, so a rename does not break compilation. It fails at runtime instead. I am updating the "btnAddKwon_Click" string in the test to "btnAddKnow_Click". The test already checks the real behavior: two clicks raise no modal and add "未命名1" and "未命名2" under the first node. That gives a direct check that the handler is still found and still wired up after the rename.